Several Unity scripts wrap their `Instantiate` and `Find` calls in casts that do nothing, such as `(GameObject)...as GameObject`. This is noisy and confusing to read. The code should be cleaned up so each expression is converted only where a conversion is actually needed, and runtime behaviour must stay exactly the same.

In `ShikakeBookofRepairBoard`, the first-open branch loads "Original/AnimeShuriImage" and instantiates it under the PanelWall transform. The result is cast twice. `Resources.Load` returns an `Object`, so the explicit `(GameObject)` prefix is required. The trailing `as GameObject` then runs against a value that is already a `GameObject` and can never change anything. Readers may wonder whether it is guarding against some null case. It isn't: a failed cast would already have thrown, and a null passes through either form unchanged.

I keep the explicit cast and drop the `as`, not the other way round. Dropping the cast would change failure behaviour from throwing to returning null. The same pattern appears in the time-board and Answer22 instantiations, which get the same fix. Generic `Instantiate` calls on GameObject prefab fields need no cast at all. Nothing functional should change. A scene check is enough: the image still appears at the same local position and scale under PanelWall.